The hand-written compiled control templates create each control, then cast it to System.ComponentModel.ISupportInitialize just to call BeginInit and EndInit around its setup. The casts add noise, pull in an extra using in every template file, and don't match how the rest of the template code talks to Avalonia controls. I'd like the templates to call the init bracketing directly on the controls. They should stay exactly as they are in behaviour: the same begin/end pairing, nesting and order. The templates should just become cleaner and more consistent to read and maintain.

Right now every template builder, such as the Border frame holding a ScrollViewer holding the PART_ItemsPresenter ItemsPresenter, wraps each control's setup in calls made through an ISupportInitialize cast. That is the only reason these files import System.ComponentModel. Avalonia controls probably expose BeginInit and EndInit as public members themselves, so the cast buys nothing. If so, a direct call reaches the same method. I still need to confirm that for each control type involved (Border, ScrollViewer, ItemsPresenter, Grid, Panel, ContentPresenter) before relying on it.

The fix is to call frame.BeginInit(), scrollViewer.EndInit() and so on directly, then drop the now-unused using. I'm choosing this over a small helper that wraps begin/end, because the pairing is interleaved with PushParent/PopParent and child assignment, and a helper would hide that ordering. The order has to be kept exactly: the inner EndInit calls run before the outer ones, itemsPresenter ends before scrollViewer, and frame ends after context.PopParent(). Nothing else in the builders moves.

The same mechanical change applies to the sibling template files: the ListBox-style template with BuildFrame/BuildItemsPresenter, the menu templates, and the flyout presenter. Each one still needs its ComponentModel import removed only if nothing else in it uses that namespace. For tests, I want the existing template tests to keep passing and one check that templated controls end up with IsInitialized true for the named parts.